Almost every property of CatalogoProducto in Common.Catalogs is declared as `object`. Callers get no type checking, have to cast or box values, and can hit runtime errors. Each property should carry the type its data actually has. Examples are text, flags, quantities and prices, the modification date, and the image bytes.

Today CatalogoProducto has only codigoInterno, descripcion and tienePromo as strings. Everything else is typed `object`: descripcion2, esPaquete, existencia, fechaModificacion, idProducto, imagen, peso, precioCompra, precioVenta, tieneComentarios and zona. Any consumer has to cast these or work on them as untyped values, so a mismatch only shows up at runtime. I am typing them from what they hold. Text fields become string: descripcion2, zona and idProducto, which stays a string even though it is an id. The flags esPaquete and tieneComentarios become bool. Quantities and prices become double, fechaModificacion becomes DateTime (so the file needs using System), and imagen becomes byte[]. I am leaving tienePromo as a string.

The sibling classes CatalogoCliente, CatalogoDomicilio and FlujoTraspaso are being typed the same way, so this one should match. Any code that assigns or reads these properties probably needs a look, because code that relied on `object` may no longer compile. Deserialization also changes: missing values now default to false, 0 or DateTime.MinValue instead of null. A test should round-trip a sample product payload and check that each field binds to the expected type.